The COM interface declarations mark their type-library flags with a bare number, written three ways: (short) 0x1050, 0x1050 and 4176. Readers cannot tell which flags are meant. Each should name the hidden, dual and dispatchable flags it stands for, with the metadata left identical.

Today ISurfacePlanarFeatureData and its sibling interfaces carry TypeLibType with a raw value. Some use the short overload through a cast, others pass the literal unadorned, and IEquationMgr uses the decimal 4176. All of these are the same value, 0x1050. Broken into TypeLibTypeFlags members, that is FHidden (0x10), FDual (0x40) and FDispatchable (0x1000). I want that decomposition written out so the intent is explicit and the forms stop drifting.

I am passing an OR of the framework's TypeLibTypeFlags enum rather than adding a shared constant of my own. The enum overload already exists and documents itself, and it adds no new type. The one hard requirement is that the resulting value stays exactly 0x1050. I am not touching GUIDs, DispIds or member order. Several comments stress that member order matters for vtable binding.

Every interface that uses the number needs the same edit, across many files, so I should search for any stragglers in each spelling. A reflection test should assert that TypeLibTypeAttribute.Value equals 0x1050 on each interface.